When the attribute-loading procedure pcargafunatr is called as a function through executeUdp, its caller probably does not get back the attributes it loads. It should return them: "Carné de salud" and then "Turno", in that order, as the call path already relies on.

The access test already sets up employee attributes and checks conditions such as "F 0010" and "F 0011" through Acceso. Nothing checks what pcargafunatr hands back when called with executeUdp("", ""). In the function form the collection is the return value, not an out parameter. I think that form probably loses or never fills the collection the procedure builds, so a function-style caller gets an empty or wrong list. Another test in this batch covers the same kind of gap for psincronizamarcashorario.

I will make executeUdp return the same collection the procedure builds. I will not add a separate accessor for it. The test pins the result down by mapping each item's gxTpr_Funadescripcion, trimmed, and joining them with "|". Trimming matters because the descriptions are probably padded to a fixed length. The expected string, "Carné de salud|Turno", checks both the number of items and their order. I will put the assertion before the second employee is inserted, so the expected list reflects only the data loaded up to that point.